Switching the main PvP team does not build. The line that marks the chosen team as the main one assigns a value of the wrong width to that team's main_team_flag. The switch should work again: the old team's flag cleared, the new team's flag set on.

When getCurrentPvPTeamName differs from GetPvPTeamName(_team_no), the code clears main_team_flag on the current entry in u_chara_team_pvp. It then sets the new team's flag to the ON value of the main-team flag enum, cast to uint, and sets isMemberChange. The enum's values are OFF = 0 and ON = 1. The field on the PvP team data is probably a byte, and C# will not narrow a uint into a byte without an explicit cast, so this assignment is what fails. Clearing with a literal 0 is fine, because a constant that fits converts on its own.

I'll cast the enum to byte instead of uint. Widening the server data field would be the other fix, but that changes the shape of the network data, which other code probably relies on. Both enum values fit in a byte, so nothing is lost. Any other place that assigns this flag through a uint still needs a look. A test should pin down that switching teams leaves the old team's flag at 0, the new team's flag at 1, and isMemberChange true.